The test runner code has a number of misspellings and small bits of clutter. In the class that compiles projects and runs code-behind, the dictionary of test instances is misspelled. The action handlers spell their descriptor parameter wrongly. Two web verification handler classes have misspelled names. There is also a needless format call and a throwaway local variable. Nothing is broken at runtime, but the typos make the code harder to search and read, and they tend to get copied into new code. Please tidy up the spelling and these leftovers without changing any behaviour.

In the code-handler class, the private field holding the map from each Test to its MobileTestBase instance is called _testCodeIntances. It is declared, set up in the private constructor, filled when code-behind is loaded, removed in UnLoadTestCodeBehind, and read in InvokeBeforeTestStarted, InvokeAfterTestCompleted and InvokeTestMethod. Searching for "Instances" misses it. Two smaller things are also there. The compile method stores CompileService.Instance in a local cs that is used only once. The "Code behind class should inherit 'MobileTestBase'" exception passes a plain literal through string.Format with no arguments.

I am renaming the field to _testCodeInstances everywhere it appears. Because it is private, every use sits in this class. Apart from the names, the field's logic stays exactly as it is. I am also calling CompileService.Instance.Compile(compileOptions) directly and passing the exception message as a literal. With no placeholders, string.Format gives back the same text. The only thing I have to check is that the literal has no braces, and it has none, so the message stays the same.

Other files need the same kind of cleanup. The "Code" handlers in the common and hybrid handler sets name their parameter actionDesciptor. Renaming it to actionDescriptor is purely local. The web handlers VerfiyValueActionHandler and VerfiyAttributeActionHandler become VerifyValueActionHandler and VerifyAttributeActionHandler. Their local wQ becomes webQuery, and their files move to match. These class renames are where I have to be careful. The action strings "Verify Value" and "Verify Attribute" stay the same, and so does each handler's comparer call and its null-check message. What I still need to check is how handlers get found. If they are found by reflection over ActionHandler<T> subclasses, the new names don't matter. If something lists them by name or type, that code has to change too. Any project file that lists sources also has to pick up the moved files.

Nothing about behaviour changes, so what matters most is that the solution builds. After that, the existing runner tests should still pass. Loading code-behind twice should still throw from Dictionary.Add. Invoking a method for a test whose instance is missing should still throw the "code-behind is missing" exception. A subclass that doesn't inherit MobileTestBase should still get the same ArgumentException message. It would also be worth a quick check that "Verify Value" and "Verify Attribute" steps still go to the right handler.